Every test class that needs "a fresh player on the home screen" has its own private copy of the setup. The role, quest and event tests each register and enter, then try to dismiss the reward popups. The battle test dismisses only the login reward, and the shop test dismisses nothing. Because the copies have drifted apart, the starting state depends on which file a test lives in. Fixing the startup flow means editing every copy. I want one shared way for any test, including one on a server it supplies, to get a new player on the home screen, with the role tests using it.

In the role tests, a private static `Home(name)` builds a new `GameSession` and calls `RegisterAndEnter(name, "pw", name)`. It then runs two clicks, on `MainScene/AlertRewardView/BtnConfirm` and `MainScene/LoginRewardView/OnCloseClick`, and returns the session. Its doc comment says "past the login bonus, when it shows". So those clicks are meant to be harmless when the popup is absent. Eight tests open with `using (GameSession game = Home(...))`: role1 to role4, team1, trump1, memory1 and item1.

The trouble is that this helper is not the role tests' own idea. The quest tests hold a byte-for-byte copy. The event tests hold a variant called `Enter` that also takes an optional `GameServer`, which the raid test needs so two players share one server. The battle tests' `AtPoint` inlines registration and closes only the login reward. The shop tests' `Home` registers and enters without closing anything. Five files disagree on what "at home" means, so a change to how a new player lands is a five-file hunt.

I'll put a single static factory on `GameSession` itself. It takes the name and an optional server, defaulting to null like the constructor already allows. It registers with password "pw" and the name as nickname, and returns the session. A shared test base class would also work, but these classes are plain xUnit classes with no common parent. A static method next to `RegisterAndEnter` is easier to find and needs no inheritance. Taking the server parameter lets the event tests' `Enter` fold in too, instead of keeping a second shape.

The subtle part is the popup clicks. The shared factory only registers and enters; it does not click either reward view. In the role tests I'm swapping a helper that dismissed both popups for one that dismisses neither. Before trusting that, I need to confirm what a brand-new player actually sees after `RegisterAndEnter`. The tests click straight into paths like `MainScene/HomeView/OnClickRoleList`, `OnClickBianDui`, `OnClickTrump` and `OnClickWareHouse`. If a reward view still sits over the home view, those clicks or the later `show` assertions could behave differently. The shop helper already starts from plain registration and works, which suggests the bare state is usable. The "when it shows" wording also hints the popups may not reliably appear. Still, I'll check that `RegisterAndEnter` leaves the home screen in the state these tests expect, rather than assume it.

Once that's settled, the role file loses its `Home` helper and each of the eight tests calls the shared factory with the same name it used before. The names stay distinct per test, so account collisions don't change. The same substitution goes into the quest tests, including their `Explored` helper. It goes into the event tests, including the two raid players sharing one server. The battle tests' `AtPoint` builds on it and then opens the quest map, and the shop `Home` builds on it before ending the tutorial. The doc comment on the factory should say plainly what it promises: a new player, with account, password and nickname, on the home screen.

Verification is mostly the existing suite. Every role test should pass unchanged against the shared setup. That matters most for the ones asserting exact screen text, like the `SortText "SpeedUp"` check and the warehouse tab labels, since a leftover popup would show up in their `show` output. The raid test is worth watching too: it is the one case where the optional server argument has to carry a second player into the same world.